When two player shots hit this boss enemy in the same step, after the first has already taken its health to zero, it dies twice. Score is awarded twice, the explosion spawns twice and the duplicates split twice. Touching the player after death can also deal damage again before the object is destroyed. The same problem affects Enemy01 and Meteoro. Each death should happen once: one score award, one explosion, one set of spawns.

Right now TakeDamage subtracts damage and runs the death branch whenever health is at or below zero. Destroy only takes effect at the end of the frame, so a second call in the same step finds health still non-positive and runs the whole branch again. That means score through GameController, a second Morrer or MorrerDuplicate, another explosion or duplicate spawn, and another screen shake. OnTriggerEnter2D has the same gap: a player contact after death still calls Player.TakeDamage. Clamping health or relying on Destroy can't fix this, because the object really is still alive until the frame ends.

I'll add a private death flag. Morrer and MorrerDuplicate set it first, so both death paths are covered. TakeDamage checks it alongside the health test, and the player trigger checks it before dealing damage. The score call sits inside the guarded branch, so it is covered too. Health keeps going down, which doesn't matter. Enemy01 and Meteoro get the same guard so all three stay consistent. The shot side has a related problem: Shoot11_1 sets its immunity only inside the collision handler, so that needs moving into its own Morrer. The attack test should fire two shots in one step, then assert that the enemy is gone, the score reads 10 and there is exactly one Boom(Clone).